Enlarging an image with bicubic interpolation darkens the first row and column: a flat 0.5 image comes out at about 0.4896 along the top and left edges. A uniform image should resize to a uniform image, so edge pixels must keep their value.

In the resize loop, each output pixel maps back to the source through `ty = y * yFactor - 0.5f` and `tx = x * xFactor - 0.5f`. The integer base comes from an `(int)` cast, and the fractions `dx` (vertical) and `dy` (horizontal) are the remainder. For the first row and column of an enlargement, the source coordinate lands in (-1,0). The cast truncates toward zero, so `iy` or `ix` becomes 0 and the fraction goes negative. The bicubic weights are only meant for fractions in [0,1), so the weighted sum drifts away from the flat value.

I am switching both bases to `Math.Floor`, the same fix the rotate filter gets. For non-negative coordinates the result is unchanged. In (-1,0) the base becomes -1 and the fraction stays in [0,1). That means the neighbourhood now starts at -1, so I still need to check that the neighbour fetch clamps to the edge pixel and never reads outside the buffer. A test should resize a flat 4×4 image at 0.5 to 8×8 bicubic and expect every value to be 0.5 within about 1e-4.